The test suites each carry their own copy of the same setup code. That is a frames-stepping wait loop plus the sequence that starts a new game, places the keep, waits for it to be built and brings the camera home. The copies have already begun to differ, for example in their parameter names. The setup should live in one shared place so that every suite gets an identical, built keep the same way.

In this test class, RunUntil steps "frames 30" up to 60 times until its condition holds. Keep() calls NewGame, places the Town keep, waits for it to be built, then presses Backspace and runs 30 more frames to bring the camera home. The population, barracks, army, ship, witch, happiness and streamer tests each define their own RunUntil, some with a configurable count under different parameter names, and several inline the same keep sequence. I'm moving RunUntil, with an optional count defaulting to 60, into the shared Play class. Next to it goes a helper that places and builds the keep and returns it.

I keep NewGame out of that helper and call it separately, so the helper can also follow another start, such as a creative game. The ship test also needs to chain "SetPlay3" after the helper. Since the steps run the same as before, the two tests here should behave as they did. The homeless count should still be non-zero, and the farm's landmass should still come from the keep.